Callers of the marketplace workflow service can fetch an approval workflow by id, but they have no way to ask which approval workflows are redefined for a procedure workflow hook. They also cannot check whether an approval workflow already has an instance running in a given procedure profile instance. Both queries need to be available over the service contract.

The workflow service contract exposes ApprovalWorkflowGetById as a WCF operation. The client proxy wraps each call in Channel.BeforeRequest, OnError and AfterRequest using a "Marketplace.Workflow.<Name>" key. Nothing in the contract covers a lookup by ProcedureWorkflowHookRedefinedWorkflowId, or an existence check keyed by the approval workflow's and the procedure profile instance's unique identifiers. I want each as its own [OperationContract] with dedicated request and response message contracts, following the existing pattern. I don't want to overload ApprovalWorkflowGetById, because these queries take different keys and return different shapes. One returns a result set and the other a yes/no result.

Adding operations to the interface means every implementer must provide them. The proxy gets matching methods in the same try/catch/finally style, and the service implementation probably needs a look too. Tests should check that each proxy call reaches Channel.Service with the right operation key. They should also cover the "none" case: no redefined workflows, or no instance found.